The statistics pop-up in the menu has a Facebook share button, but nothing lets a player share their progress. Tapping it should post a message with the player's furthest distance and total monster kills, formatted the way the game displays them.

Today GameManager only saves the game and handles quitting. It has no way to share anything, so the share button in the statistics pop-up has nothing to call. I want a public method on GameManager that the button can be wired to. It reads HighestDistanceReached and AccumulatedMonsterKills from the StatisticsManager singleton, fills the localized "ui_share_textformat_stats" string from the "Game" table, and hands the result to FacebookAgent.Share. That means pulling in the Evmevan namespace. I keep this on GameManager rather than in the pop-up because the statistics and the share agent are global services, and any other share entry point can reuse it.

Formatting matters here. The distance uses ToString("N0"), which gives grouped digits such as 12,345. The kills go through ToGameDisplayString, which abbreviates, such as 4.2K, so the share text matches the pop-up's numbers. A test should load a save with known statistics, open the menu and then the statistics pop-up, tap facebookShareButton, and assert the exact share line it prints. I still need to check how the button is hooked up to this method.